The progress bar on course content shows wrong or empty values. The page model that fills in each item's completion percentage looks up the stored analytics with the wrong identifiers and builds its tracking model from unrelated fields such as app, course, entity and purchase date. It then divides values that are not watch-time figures. Progress should come from the stored analytics for this content, user and activation. It should show the share of allowed watch time that has been used, matching how the other content pages now do it. The file also carries many imports it does not use.

The progress method runs in three steps. It fetches an Analytics21 row and an AnalyticsDetails21 row through localDataService, replacing either with a fresh default object when missing. It reads the watch time debited for the activation. It then builds a ContentValidationTrackingModel and derives content.CoursePercentage from that model's ConsumeTime and TotalSeconds before setting IsProgress. Today the lookups receive content.Id, content.EntityId, CurrentProduct.ProductId and CurrentProduct.ActivationId. The model receives AppId, CourseId, ContentType, SpendTime, EntityId, ProductId, Version, UserId, ModifiedDate, LicenceId, the debited seconds and PurchasedDate.

That argument order no longer matches what the lookups expect. The sibling page model documents that both lookups take content, product, user and activation ids, in that order. So I pass content.Id.Value, content.ProductId, settingsService.UserId and CurrentProduct.Id. The watch-time lookup also moves to CurrentProduct.Id, which probably serves as the activation identifier now. The other page models make the same move.

The tracking model is the bigger mismatch. Its constructor is now fed opens and watch-time figures elsewhere. These are the serial-key opens, the additional and consumed opens, the opens details, the serial-key watch time, the additional watch time, the content duration, the consumed watch time, the watch-time details, the allowed total duration, the debited seconds and the watch-time type. I pass the same set in the same order, taken from CurrentProduct, analytics21, analyticsDetails21 and content.DurationInSeconds.

For the percentage I read WatchTimeInSecondsDebitTotal against WatchTimeInSecondsCreditTotal. That is the used share of allowed time, which is what the progress bar means. I don't try to recompute the figure in the page model from the raw analytics rows. The model already gathers these inputs, and keeping the arithmetic there keeps this page consistent with the others. The comment about the tracking model changes from the purchase date to the watch-time type.

The conditional keeps its shape, and I checked its edge cases. A zero debit returns 0 without dividing. A debit above the credit returns 1. A positive debit against a zero credit also takes that branch, so there is no division by zero. Missing analytics rows still become default objects, so a never-opened item shows 0 rather than throwing. content.Id.Value still throws if the Id is null, as before. CurrentProduct must be set before this runs.

The imports for Cognito, connectivity, Rg popups, Syncfusion popup and list view, FreshIOC, the old courses and student services, Total messages and models, the AWS helpers, the SearchResults alias and Serenity.Data.Typed look unused. I drop them, but I need to confirm nothing else in the file still uses them. The SearchResults alias and the FreshIOC types are the ones most likely to be referenced. I also need to check the field names on the content type and on CurrentProduct. ProductId, DurationInSeconds, SerialKeyOpens, SerialKeyWatchTime, SerialKeyTotalAllowedDuration, SerialKeyEWatchTimeType and Id must all exist with compatible types.

A test should check that the lookups get the content id, product id, user id and current product id in that order. It should check that a known debit and credit give the expected fraction, for example 45 of 180 seconds giving 0.25. It should also check that zero debit gives 0, that debit above credit gives 1, and that missing analytics rows still produce a percentage with IsProgress set to true.